Turning the antispam whitelist into the scan-excluded list only works when every whitelist entry also happens to be an exclusions item. The user and group/distribution-list conversions reach a whitelist entry's value through a cast to IAntispamExclusionsItem. An entry that implements only IAntispamWhitelistItem, such as a test double or a differently built configuration object, makes that cast fail. The conversion should read each entry's value straight from the whitelist item.

Right now the local functions ToExcludedUser and ExpandGroup take an IAntispamWhitelistItem but read ItemValue by casting it to IAntispamExclusionsItem. The file needs a using alias to pin that name to the Engine namespace. The other conditions, such as IsApplicableUser, already use ItemType and IsSender directly on the whitelist interface. So the only reason for the cast is that the value is not reachable through IAntispamWhitelistItem. The cast succeeds only while every concrete whitelist item also implements the exclusions interface. Anything else throws an InvalidCastException from inside the LINQ pipeline that fills result.List.

The cleaner fix is to make ItemValue available on IAntispamWhitelistItem and read it there. I could add a type check or an `as` with a fallback, but that would hide bad data, and the whitelist contract should carry its own value anyway. That interface lives elsewhere, so I still need to look at it and at its implementers, and check that the member really is exposed there. Once the cast goes, the IAntispamExclusionsItem alias is unused and can be dropped. The behaviour in this method should not change otherwise. Users are still added before group members, and duplicates are still kept. A group or distribution-list value that does not parse as a Guid still throws from the Guid constructor. A test should build whitelist items that implement only IAntispamWhitelistItem and check the result. A user entry should come through ConvertRawToScanExcludedUser. A group entry should reach ExpandAdItem with the group flag set, and a distribution list with it cleared.